The schematic comparer should keep matching objects first by location and then by text after the shared matching-method support changes. The location key needs to reach the matcher as a plain string, the same way the text key already does, so schematic comparisons still pair objects correctly.

Right now GetMatchingMethods adds two methods to the base ones. The location method is built from two parts: SchLocationConverter.ToString as a separate converter, and obj => obj.GetState_Location() as the key selector. The text method uses only a selector. The shared MatchingMethodsProvider<TObj>.MatchingMethod is probably moving to a single key function, or the two-part constructor is no longer wanted. I still need to check that in the provider. Either way, the safe form is one lambda: obj => SchLocationConverter.ToString(obj.GetState_Location()). That gives the same string key and matches how the text method is written. The method order stays location first, then text, after the base methods.

I also need to search for other comparers that pass a converter alongside a selector. The board comparer's ObjectGroupsMatcher uses MatchingMethodsProvider too, so any two-part uses there need the same change. A test should pin down that two schematic objects at the same location, with different handles, still pair up. It should also check that objects whose location strings differ fall through to text matching.